The low-memory check can shut the application down when there is plenty of memory. It reads the available virtual memory reported by Windows and ends the process with code 999 if the amount looks below roughly 350 MB. The memory-status structure does not match what Windows fills in. In a 64-bit process the check reads the wrong bytes, and above 2 GB the amounts wrap to negative numbers. The check should read the real amounts in both 32-bit and 64-bit processes, without a 2 GB limit, so the forced exit happens only when memory is actually low.

`MemoryCache` declares `tagMEMORYSTATUS` with eight `Int32` fields and passes it by reference to `GlobalMemoryStatus`. The constructor sets `dwLength` from `Marshal.SizeOf`, which the comment says gives 32. `CheckAvailMemory` compares `dwAvailVirtual` against 350184320. Below that it divides by 1,000,000, shows a message, and exits with 999. The native structure has two 32-bit fields followed by six pointer-sized unsigned amounts. In a 32-bit process the sizes happen to agree, but a signed `Int32` turns any amount above 2 GB into a negative number, which passes the `<` test and causes a false exit. In a 64-bit process the layout is wrong: `dwLength` reports 32 while the native structure is larger, and the managed fields land on the wrong offsets. The value read as `dwAvailVirtual` is therefore unrelated to the real one.

I will declare the six amount fields as `UIntPtr`. That matches the native type in both bitnesses, and `Marshal.SizeOf` then gives 32 or 56 on its own, so the constructor needs no change beyond its comment. A fixed `ulong` would break the 32-bit layout. Switching to the extended API would replace the call, not correct the declaration. The existing pattern of a single struct plus one call works once the field types are right, so I am keeping it.

`UIntPtr` does not support `<` or `/` against an integer literal directly. The comparison becomes a cast to `ulong`, and the division casts to `ulong`, divides, and wraps the result back in `UIntPtr`. The message concatenates `mbu.dwAvailVirtual`. `UIntPtr.ToString` should print the plain number, but I will confirm the text still reads as a count in "MByte". The divide-by-1,000,000 behaviour and the exit code stay as they are. There is also a second declaration of the same structure in `OrderEntry` with `int` fields. It needs the same retyping, and any code that does arithmetic on its fields probably needs matching casts; I still have to look at those uses.

A test should pin down that `Marshal.SizeOf` returns 32 in a 32-bit process and 56 in a 64-bit one. It should also cover the threshold. An available amount above 2 GB must not trigger the exit, and a value just below 350184320 must. A value of exactly 350184320 must not, since the test is strict. Finally, the message should show the amount divided by 1,000,000.